When collecting a protein electrophoresis blood sample for a donor who has never had an ordinary registration, the same-day electrophoresis check is silently skipped. A donor with no ordinary registration but with an electrophoresis registration today could be sampled twice. The same-day electrophoresis check should always run, whether or not the donor has an ordinary registration.

Right now the action calls registService.GetLastRegistration(archiveModel.Id, true) with nothing around it. The existing comment says the GetLastSpepRegistration call is reached only if that first call did not throw NoRegistrationException, so a donor with no ordinary registration never reaches the same-day electrophoresis check. Whatever handles the exception further out is probably not the same check. That defeats the other comment, which says the setting only gates the ordinary-registration check and the electrophoresis check always runs.

I want the smallest change that keeps both checks separate. I'll wrap only the ordinary-registration lookup and its ShowNoRegistDialog comparison in a try. I'll catch CALNELIA.Utility.Exception.NoRegistrationException and do nothing with it, because having no ordinary registration simply means there is nothing to block. Any other exception still propagates. I'm not moving GetLastSpepRegistration into the try. Its own exception behaviour for a donor with no electrophoresis registration still needs a look, since it may throw the same way.

A test should cover a donor with no ordinary registration but with an electrophoresis registration today: saving must be blocked by the electrophoresis check. The existing case where the setting is on and there is an ordinary registration today should still set AllowSave to false with the existing message.